The plate-hop velocity calculation for the enemy bomb is hard to read. The rotated vector is called `Direction`, which is capitalised like a type and hides that it is the plate's normal. The result also sits in a throwaway variable followed by stray blank lines. Please tidy this method so its intent is obvious, without changing its behaviour.

The method normalizes the plate direction `vec`. It rotates that by -π/2 to get a vector perpendicular to the plate, and stores it in a local named `Direction`. It then builds the hop velocity from two parts. The first is the tangential component of `v`, which is the dot product times `vec`. The second is the magnitude of the normal component, found as sqrt(|v|² − dot²), scaled by `ENEMY_BOMB_HOP_COEF` and applied along that rotated vector. The comments already call it "a normal of the plate direction", so `Direction` is misleading. It also breaks the lower-case local naming used elsewhere in this method (`vec`, `v`).

I'll rename the local to `normal` and return the expression directly, which drops `rtn` and the empty lines. This is a pure refactor: the arithmetic, the rotation and the coefficient lookup all stay the same. Nothing outside the method depends on a local's name, so nothing else needs to change. A test should pin the behaviour, for example that vec (1,0) and v (3,4) give 3·(1,0) + 4·coef·(0,-1), as the comment states.